The VPN panel's property for the engine it drives is named Engine2. The name is unclear and does not match how the host and the rest of the UI talk about "the engine". Hosts setting the engine after login have to use this odd name, which is easy to get wrong and confusing to read. The property should simply be called Engine, with the same behaviour, so the panel's public surface reads naturally.

VpnPanel exposes a nullable VpnEngine through a property named Engine2. It is hidden from the designer with Browsable(false) and DesignerSerializationVisibility.Hidden, and it has a custom setter that the host calls once login has produced an engine. Inside the panel, RefreshState, the server-list context-menu handler, ConnectToAsync and the cooldown reset all read Engine2. The "2" suffix carries no meaning. I'm renaming the property to Engine rather than adding an Engine alias that forwards to Engine2. A second name would leave two ways to set the same state, and the property is designer-hidden and never serialized, so no saved designer data refers to the old name.

Every internal read becomes Engine, with the same null checks as before. RefreshState still returns early when there is no engine or the panel is disposed, the context menu and ConnectToAsync still check for null, and the reset still goes through Engine?.ResetCooldowns behind the block-reason check. The setter body stays the same. Callers outside this file, most likely the host form that assigns the engine after login, have to be updated to the new name, and I still need to search the project for every use of Engine2. A test only needs to confirm that assigning Engine and then calling RefreshState shows the engine's state, as it did before.